After buying and selecting a different bomb in the shop and pressing play, the foam around the bomb does not switch to the chosen bomb's animation. It should always match the selected bomb so the game looks consistent with the player's choice.

Resetea puts the character back into its waiting state, and it writes the `sentido` field directly. That skips whatever the `Sentido` property does alongside the value, which probably keeps dependent state in step, so I reset through the property instead. The foam object `espuma` is inactive while Resetea runs, so a trigger sent to `espumaAnimator` at that point would probably be lost. The foam only becomes active in the branch that fires "Invierte" and calls `espuma.SetActive(true)`. That is the first point where the foam can reliably take the chosen bomb's trigger, so I set it right after activation rather than trying to do it from Resetea. `DefinicionPersonajes.PersonajeActual` is zero-based, and the trigger names are "Bomba 1", "Bomba 2" and so on, so the index needs +1.

For the test, I select the second bomb in the shop and attach a clip named "Bomba 2" to the foam animator. That clip has an event at time 0, and a spy component counts how often the event fires. Then I press play and run the host for 0.4 seconds. The test should pin that the event fires exactly once, so the trigger reaches the foam after activation and is not doubled.